In the property-changed handlers of the chat control, several local variables have names that say nothing about what they hold. In the load-more option handler, the scroll rows' TotalExtent read before the header and template are cleared is called thisValue, and the one read afterwards is newValue1. In the items-source handler, the bindable cast to MilaTra is called agenda. This makes the scroll-offset arithmetic hard to follow and invites mistakes when the code is next touched. The names should describe their contents, and the behaviour should stay exactly the same.

In the load-more option handler, the code reads TotalExtent from ChatListView.ScrollRows by runtime property lookup. It then sets LoadMoreTemplate and HeaderTemplate to null, assigns the new LoadMoreOption, and reads TotalExtent again. It scrolls to currentScrollY minus the difference between the two readings. The comment even walks through an example (1500 before, 1450 after, 300 gives 250). The variable names, though, are thisValue and newValue1. newValue1 is especially confusing because the method already has a parameter called newValue. In a nearby branch, thisValue is reused for the scroll rows' total extent, from which ChatListView.TotalExtent is then subtracted. In the items-source handler, the MilaTra instance is called agenda, which does not match the milaTra naming used in the other handlers.

I am renaming the two readings to extentBefore and extentAfter, so they match the comment's "before" and "after" wording. The value in the other branch becomes totalExtent, and agenda becomes milaTra. I considered extracting the repeated reflection lookup into a helper, but that changes structure rather than names, and I want this pass to be a pure rename. While I am at it, I am dropping the outer (double) cast around the ScrollTo argument. currentScrollY minus a double difference probably already yields a double, since currentScrollY is assigned a double in the other branch. The inner casts on the object values returned by GetValue must stay, because those readings are still object-typed.

The only edge case is a name collision. totalExtent sits beside ChatListView.TotalExtent, but one is a local and the other a member access, so they cannot clash. extentBefore and extentAfter are probably unique within their block, though I still need to check the surrounding method scope. The null-dereference risk from FirstOrDefault stays as it is. This rename neither introduces nor addresses it.

Because nothing observable changes, a test should confirm that behaviour holds. After switching LoadMoreOption, the list should scroll to the previous offset minus the extent lost from removing the header and template. After setting ItemsSource on a control with a ChatListView, the list should receive the same collection.